Today a job can only be sent to Lanmenix through the existing direct-account paths. There is no way to send it as a new job to one particular Lanmenix user. Dispatchers need that: either to one of our techs with his fee and fraction, or to the direct account with neither.

The present entry points in this class, such as direct_Direct_Tech, build a Personnel__Detail themselves and take a Create_Types, and they probably all end in direct_Specific_Tech. That routine already accepts a target ID, the call, a personnel record and a create type, so the sending logic exists. What is missing is a simple entry that takes a single target user and an optional tech. I would rather not duplicate the job-building code. A thin Friend Shared wrapper can always pass Create_Types.Create. When no personnel record is given, it builds an empty Personnel__Detail with LANMENIX_Fee and LANMENIX_Fraction_NEVERSEND set to zero, so the direct account goes out without any fee or fraction.

The edge to watch is a Nothing p. The code in direct_Specific_Tech probably reads other fields of p, so a fresh default object has to be acceptable there, and that still needs a look. Callers in the UI will need wiring. A test should check that with p the tech's own fee and fraction are passed through unchanged. Without p, both values should arrive as zero, and the create type should be Create in both cases.